Several getters in the app-domain utilities store the result of a `GetValue` lookup in a local variable and then return that variable on the next line. These temporaries add noise and make the simple accessors look more involved than they are. The getters should return the lookup directly, with no change in behaviour, keys or defaults.

The four getters `GetHelpUrl`, `GetDesiredLanguage`, `GetDockVendorDomainValue` and `GetPanelNameBySmartDock` each call `GetValue` with a domain key and a default, assign the result to a local (`hlpUrl` or `result`), and return it. The local is never inspected or changed, so it is pure ceremony. The defaults stay as they are: "" for the help URL, "en" for the language, and "TOOLS 4 BIM" for the panel name. The comment explaining the "TOOLS 4 BIM" fallback stays because it still documents the behaviour.

I collapse each one into a single return statement. I considered expression-bodied members, but those would change the shape of these methods away from the block-bodied style the rest of the class probably uses, so I keep the braces and only drop the temporary. Callers see identical results, so nothing else needs to change. A test, if any exists, only has to confirm that each getter still returns the stored value when it is set and the given default when it is not.